In NullableSourceDriver's OnChanges, the nullable source value sits in a local named `val`, which says nothing about what it holds. Give it a name that says it is the source's value, so the fallback and HasValue logic reads clearly. Behaviour must stay exactly the same.

OnChanges reads Source.Target?.Value into a nullable T called `val`. If the Value link is valid, it writes either that value or DefaultValue.Value, so a null or missing source shows the default. If the HasValue link is valid, it writes whether `val` had a value. The name `val` is generic, and it is easy to confuse with the `value` local in the branch just below it. Naming it `sourceValue` states where it comes from and keeps the two apart. Several other components are probably getting the same kind of cleanup, with placeholders like `nullable` or `num` replaced by descriptive names.

This is a rename only. I am keeping GetValueOrDefault, the branch order and both IsLinkValid guards as they are, and I am not restructuring the code, for example into a null-coalescing expression. A test should still confirm three things: a null or missing source drives DefaultValue, a present source drives its own value, and HasValue tracks whether the source is present. That should hold with either link left unset.